Once the crawler runs with several worker threads, its FetchedList notifications can fire at the same time from different workers. The crawl tab adds every batch to a single list, so overlapping calls risk losing or corrupting entries. Batch notifications should reach subscribers one at a time, and a test should prove it.

The breadth-first crawl test of the local site sets MaximumNumberOfUrls to 6 and checks the request order, the items counted against the limit, and TotalHttpRequests. It leaves the thread count alone, so it probably never drives several workers raising FetchedList at once. The crawl tab appends each batch to one plain list, and that only holds up if the event is raised serially. I still need to check how the crawler raises FetchedList with more than one thread. If the raising is not serialized, it needs a lock around the invoke.

For the test, I set MaxThreads to 4 on that same crawl and subscribe to FetchedList with a handler that tracks how many calls are inside it. The handler counts an overlap whenever the count goes above one. It sleeps 20 ms so that any concurrency has time to show. Then I assert zero overlaps. The existing assertions on order, the limit of 6 and the 7 requests stay as they are, which also confirms that extra threads do not change the breadth-first result or the counts.